When an answer to a booster purchase or claim comes back, each card entry carries only the copies just received. The local inventory then shows that number instead of the player's total. Owned counts should include both the copies already held and the new ones.

Today `UpdateInventory` deals with every incoming `CardInfo` the same way. It removes any entry in `s_inventory.Cards` with the same `StaticId` and adds the incoming object. That works when an answer carries the full count held. An entry that names the boosters it came from (a purchase's or a claim's) now counts the copies received in `Quantity`, so replacing the held entry wipes out the copies the player already had. The tests that build cards from these payloads now loop over `Quantity` rather than `BoosterIds.Count`, which fits that meaning.

So I find the held entry and make a copy of the incoming card with `CardInfo.GetCopy`. I add the held quantity only when the incoming card has a non-null, non-empty `BoosterIds` list. I keep replacement for everything else. I copy rather than change the incoming `Quantity` in place, because mutating it would also change the payload object, and callers such as the tests read that object later. When nothing is held, `held` is null and `Remove(null)` just returns false, so the card is simply added.

One difference from `RemoveAll`: `Find` and `Remove` handle only the first match. That is probably fine if the inventory keeps one entry per `StaticId`, but it still needs a check.

A test should pin down three cases. If the player holds 2 and a purchase answer brings 3 with booster ids, the inventory shows 5. An answer without booster ids replaces the held count. The incoming payload's `Quantity` is left unchanged.